In the rune (zifu) defence team screen, putting a pet into a slot should not change the saved team, which is what start sends, until the player saves. If the player closes the window without saving, the saved team must still be empty. Picking the same pet twice must not fill a second slot with it. Nothing currently guards this, so a change could quietly send an unsaved or duplicated defence team. I want these expectations pinned down.

The team-set window opens from the rune view's start button. The window probably works on its own copy of the lineup and writes into the mode's saved list only on save. I have not confirmed that, so I want a test that fails if editing the window ever touches ZiFuMode's DefenseList directly. The same goes for the pet grid: if picking item 0 a second time fills slot 2 with the same pet, the lineup would carry a duplicate.

I am only adding a test. It touches ZiFuControl so the handlers are registered, then feeds rune info through 0x7B01 with ZifuInfo(0, 0). It sends a pet list on 0x2601 with a single pet whose type is 1001, named "Cinder". It opens ZiFuView, clicks left/btn_start and runs one frame. Then it answers 0x2617 with a reply that probably means an empty defence team. In ZiFuTeamSetView it clicks TrumpList/ScrollView/Grid/0 twice. Slot 1's icon should read "1001", and slot 2's icon should still have no atlas. Checking the atlas, rather than an empty sprite name, is probably the surest sign of an unfilled slot.

Finally it clicks btn_close and asserts DefenseList is empty, then closes the rune view so later tests start clean. The edge case I care about is the second click on a pet already placed. With only one pet in the list, a second slot could only be filled by a duplicate, so this setup isolates that case. I leave the saved path to other tests.